When the mouse moves from a spot or block to the area that shows the common conflicts summary and then back to the same spot or block, the conflicts list keeps showing the summary. It should show that item's conflicts again.

The hover handler keeps the id of the last spot or block it displayed in ConflictsList.Tag. It returns early when that Tag is non-null and equals the incoming tag, so the list is not rebuilt while the cursor stays over one item. The summary branch clears ConflictsList.Items and adds the Str_CommonConflictsCount row, but it leaves the list's Tag alone. After the summary is shown, the Tag still holds the previous id. Returning to that same item hits the early return, and the summary stays on screen. The comment even says the summary branch leaves the Tag unchanged.

I will set ConflictsList.Tag to null right after clearing the items in the summary branch. The existing guard already treats null as "nothing cached", so no new sentinel is needed. A value like -1 could collide with a real id. The summary row's own item Tag stays as it is. The comment also needs updating so it says the summary branch clears the Tag. The spot-id versus block-id collision the comment mentions is a separate problem, and I am not touching it here.

A test should show spot A, then the summary, then spot A again, and check that A's conflicts are listed. It should also check that staying on A still skips the rebuild.